The bilingual import dialog that sorts incoming documents into groups (ones that differ slightly, ones to update, and so on) still expects the retired language type. Each document entry now carries a RentaZo.Languages.Language, so the dialog no longer matches it. The default per-document import settings, the settings chosen with the update radio buttons, and the language column of the HTML summary tables all read the language the old way. The dialog should work again with the current language type, taking the document's language code for both the import settings and the table display.

Today, in every place this class touches a document's language, it takes the third element of the entry's object list (kvp.Value[2]) and casts it with as to RentaZo.Common.Language, or in the two HTML table builders to the bare name Language. It then reads ShortName. The places are: the defaults for the earlier groups and group 2 (documents to update), the two HTML row builders, and the handlers for the "smallDiffUpdate" and "update" radio buttons. That value goes into new BiLingualImportSettings(..., false) or into EscapeHtml for the language cell.

The problem is that the language model has moved. Elsewhere in the project, language pairs are now built from RentaZo.Languages.Language, whose code is LangCode. Language lists come from Bridarix.Utils.LanguageCodes. The code that fills importInfo.FileGroups most likely stores the new type now, so the as-cast to the old type would give null. The next member access would then throw, and the bare Language in the HTML code may not resolve to the right type at all. So every cast here has to name RentaZo.Languages.Language and read LangCode.

I will write the type out in full at each site instead of adding a using alias, as the new project form does. The settings code in this file already fully qualifies the language type, so keeping that style makes the intent plain at each cast. A bare Language could also clash with whatever else the remaining usings bring in. I am also dropping the using for RentaZo.ReferenceDocuments.Internals. In its place I add RentaZo.Common.ResFx, probably for the resource lookup behind documentTypeLocalized. I still need to check that this file needs nothing else from the old namespace. The rest of the flow stays the same: the group order, the overwrite rule where a later group's setting wins for a key already added, the false flag, and the skip branches.

There are edge cases I need to check. LangCode has to be in the same format BiLingualImportSettings expects, and the format ShortName gave before. If the code strings differ, imports would target the wrong language without any error, so I will look at how the settings value is used later. If an entry's third element is null or some other type, the cast still gives null and the access still throws, as it does now. This change does not add handling for that. The table column header has to stay in its fixed order, which I am not touching.

A test should build import info whose file groups hold the new Language objects. It should check that the default settings are created without an exception, keyed by document, with the LangCode and false, and that group 2 overrides an earlier group for a shared key. It should confirm that both HTML builders put the escaped LangCode in the third cell. It should also check that choosing "smallDiffUpdate" or "update" stores the same kind of settings.